Several child-component accessors on the building application detail type no longer build, so the whole class can't be compiled. These are the accessors that fetch or create the related AccessItem, the AddOnConditionFormula event handler, the AddOnProcessState process state and the ApplicationType. The calls that hand the component holder to GetChild don't match how that method takes that argument. I want these accessors to compile and behave as before: return the existing child if there is one, or create it and seed its key from the detail type's data.

Each accessor follows the same pattern. If the key on _applicationDetailTypeBaseData (ACCESSID, ADDCONDFRMLA, APBLDGPROCESSSTATEKEY, APBLDGDEFNKEY) is null, it sets it to 1 and marks it not-null. It then calls GetChild with a type name, a child name, the component variable and true. When the result's first code is 30, it casts the component to the matching base interface and copies the key onto it. The component is passed with the out modifier. GetChild is probably declared with a ref parameter, so the modifiers don't match and the compiler rejects all four calls. That mismatch would explain why nothing else in the file is wrong.

I'll pass component by ref in all four places. I won't change GetChild to use out. It belongs to shared infrastructure, other callers probably already rely on ref, and ref fits what the method seems to do: it can look at an already-held component and reuse it rather than always producing a new one. Switching to out would force GetChild to assign unconditionally and would change that contract for everyone.

Passing by ref has one requirement: component must be definitely assigned before the call. I need to check how component is declared and initialised in each accessor, probably to null or from a cached field. If any path leaves it unassigned, the compiler will point it out. The code-30 branch and the key defaulting stay as they are.

To verify, first confirm the file builds. Then test each accessor. On first access, the child should come back with its key equal to the data value, or 1 when the data was null. On a second access, the same component should come back.